The FNV-1 offset basis (2166136261) and prime (16777619) are hard-coded as literals in many GetHashCode overrides across the Sdk.Ebx types. They appear in several spellings: decimal with an int cast, hex 0x811C9DC5 and 0x1000193, and inside unchecked expressions. This makes the hashing hard to read and easy to get wrong. The two values should be defined in one place so every type uses them consistently.

In this type, GetHashCode inside an unchecked block starts from (int)2166136261. For each of _ArrayFont, _TextArray, _KerningGap, _PixelRatio, _FontWidth, _FieldWidth, _FieldFlagChanged0 and _GeneratedTexture, it multiplies by 16777619 and XORs in the field's hash. Other types repeat the same fold. Some use the hex forms with per-line unchecked casts. Some are one-line unchecked expressions where the constant product is written out in full. Each copy is a chance for a typo in a magic number. The constants are also not named.

I'll pull the two values into a shared holder, FNV1Hash, with Init and Prime, and swap them in at every site. The alternative is a helper method that folds a list of field hashes. That would hide the field order, which matters because reordering changes every hash. It would also allocate or box. Replacing only the constants keeps the per-field steps and the existing order, so the numeric results should stay identical. Init has to be an int constant already wrapped to -2128831035. That keeps call sites like the one-line unchecked(Init * Prime ...) compiling, and avoids a compile-time overflow error. I still need to check that this holds in every file. A test should compute hashes for fixed field values and compare them with the literal-based formula, to show the results are unchanged.